The tag settings window creates a fresh unit conversion service for every category row it builds, so opening or reloading the window constructs one per tag position control, all for the same document. That is wasted work and makes the window slower to build as categories grow. The window should share a single conversion service across all its tag position controls, with unchanged behaviour.

In TagsSettingUI, wherever the TagPositionControl is built for a category, the code passes in a new Services.UnitConvertService(_commandDocument) each time. Every control gets its own instance, even though they all wrap the same document and the window already holds shared per-document state built once in the constructor, such as _mepCategories and _fabricationServices. The cost depends on what UnitConvertService does at construction, which I still need to check; it probably reads the document's unit settings. Repeating that for each row, and again on ReloadDataAllTabs, is pointless.

I'll follow the existing pattern. I add a readonly _unitConvertService field, create it once in the constructor next to the fabrication services from the same document argument, and pass it to each TagPositionControl. I'm not making it lazy or static, because a static instance would go stale across documents. One edge case: if the project's units change while the window stays open, the shared instance may keep old values. I need to confirm whether UnitConvertService caches unit options or reads them on each call. A test should show that conversions in the controls give the same results as before, and that all controls in one window get the same service instance.